The app's pages hardcode their server URLs as constants, so the app can only ever talk to the production hosts. We need a way to point it at another backend, such as a local test server, through an environment variable. Pages should keep their current paths and queries and behave exactly as now when the variable is unset.

In this login page the main login and 2FA endpoint is a const string ApiUrl. The forgot-password and registration calls each pass an inline literal URL to PostAsync. Other pages (profile, settings, quiz, map, terminal, AI assistant) do the same with their own hosts. None of these can be redirected at runtime, because a const must be a compile-time value. I'll use one shared helper that reads CYBERSHIELD_BACKEND. If it is empty it returns the URL untouched. Otherwise it swaps in scheme, host and port and keeps the path and query. Fields that were const become static readonly so they can call it, and the inline literals get wrapped at the call site.

I swap only the authority and not the whole base, because the pages use several different hosts. One override can cover all of them and keep each endpoint's path. One edge case is BaseUrl values used for avatar concatenation. They must keep their trailing slash, which a Uri round trip should preserve. I also need to check that the port from the variable carries through. A test should pin three things: the URL is unchanged when the variable is unset, the scheme, host and port are replaced when it is set, and the path and query survive.